An arrow prop that should slide only horizontally does not move at all. When it is given a horizontal range but no vertical range, it reverses direction on every frame and stays put, so level designers have to set a dummy vertical range to make it move. A horizontal-only (or vertical-only) arrow should move over its configured range. Separately, the story scene should show that a second, slower train entrance placed next to the first still fades its outside sprites fully in.

In arreMove, the reversal check fires when the vertical offset from startY reaches dY or the horizontal offset from startX reaches dX. If dY is left at zero (which is probably the default), the vertical test is always true, because an absolute offset is always at least zero. So speedX and speedY flip and the start point resets on every frame, and the arrow jitters in place. The story test only passes today because it sets dX and dY both to 1, which hides the problem. I will make each axis count toward reversal only when its range is greater than zero. That way an unused axis never triggers a flip, and nothing changes when both ranges are set. I prefer this to forcing designers to fill in both ranges, since a range of zero naturally means the axis is not used. If both ranges are zero, the arrow never reverses. That seems acceptable for a prop configured that way.

In the test, I will set only dX = 1 with speedX = 2, so the old workaround is gone. A plain "x > 0" check is too weak, because a jittering arrow could still end up slightly positive. After the 40 frames I will assert x > 0.3f, which can only hold if the arrow actually travels.

I am also adding a second trainEnter ("slowTrain") with its own four outside sprites and a fade speed of 0.5f. At the end of the scene, its last sprite should reach an alpha of about 1, just like the first train's. This checks that two entrances with different fade rates can run side by side and both finish. Whether they share any state still needs a look in trainEnter itself.